In the three-finger mission, the win check keeps running after the puzzle has been solved or an ending has started. While three touches remain on the correct boxes, it fires again every frame and restarts the explosion and ending sequence. Once any ending begins, the mission should ignore further touches so the ending plays out exactly once.

Right now Update checks every frame whether Input.touches has exactly three entries, one inside each box of m_Parent's local space. When all three are hit, it sets UIRoot.Instance.m_InputMask.raycastTarget to true, scales m_BoomTrans and enables m_Finals[3]. The mask blocks UI raycasts, which is what stops the button path: that handler returns early when raycastTarget is already set. Raw Input.touches polling does not go through UI raycasts, though, so a player who keeps three fingers down triggers the win branch again on the next frame. The same hole exists after the button path has started its own ending.

I want a per-mission m_Finish field. It is set to true everywhere the mask is raised, in both the touch win and the button handler, and Update's touch check requires !m_Finish. I could reuse raycastTarget as the guard, but that belongs to UIRoot and other code probably resets it, so a local flag is clearer. Mission39 and Mission40 have the same polling problem and get the same field. A test should hold three valid touches for several frames and check that the ending runs once. It should also check that touches after a button ending do nothing.